The frontend code is full of casts that do nothing: `(int)` on parameter `numberValue` reads, `(double)` on `realValue` reads, and `((int)i)` on loop counters that are already ints. They add clutter and suggest a type conversion that is not happening. The casts should go across the affected frontend files, and the code should behave exactly as it does now.

In this file, three places read a parameter's `numberValue` and cast it to int. Two read STANDARD_PROGRAM from TOOLSETUP: one compares it with `selectedProg`, the other stores it in `std` for the `std < 100` check. The third reads PROG_EXE from JOB_PRIV into `prg`, which indexes `program_record`. The same pattern runs through the chart and statistics code, the `DateTime` construction and the Excel export. `numberValue` is probably already an int and `realValue` probably already a double, so the casts are dead weight. If either were a wider type, removing the cast would be more than cosmetic. The compiler settles this for the int case: `int std = ...numberValue` will not compile without a cast if `numberValue` is anything wider than int.

I'm only dropping the casts. I'm not adding helpers or changing how the parameters are read. I also leave the surrounding logic alone, including the unchecked `dsf` use and the indexing of `program_record`, so this stays a pure cleanup. The other affected files need the same treatment.

The main check is a clean build. I'd also confirm that the Excel cells for the windows and curves get the same numeric values, and that the STANDARD_PROGRAM and PROG_EXE fallbacks set the same flags as before for a program whose record is 0.